The custom control library that the FOOD client forms use under the EVMETOR.FOOD.ExControls namespace is being retired. Its controls now live in other namespaces. Forms such as the VIP form with its item grid still reference the old namespace, so they need to point at the new locations. The project should build, and the designer should open these forms, without the old library.

At the moment this VIP form imports EVMETOR.FOOD.ExControls and its designer code builds dgvItem as an EVMETOR.FOOD.ExControls.DataGridViewEx. After the move, the grid and its helper types (DataGridViewEx, AlignmentMethod, DataColumnParm) live in EVMETOR.ExControls. The other wrapped controls probably come from EVMETOR.Renbenor.ExControls. Simply replacing the old using with imports of both new namespaces could make short names ambiguous if both define the same type. I will import EVMETOR.Renbenor.ExControls as a whole and add explicit aliases for the three EVMETOR.ExControls types this form relies on. The aliases pin those names to one namespace, and the rest of the form body can stay as it is.

The designer-generated constructor uses a fully qualified type name, so the dgvItem instantiation needs EVMETOR.ExControls.DataGridViewEx written out. The field declaration for dgvItem, and any other fully qualified EVMETOR.FOOD.ExControls references in this form, still need a look. The same pattern applies to the sibling forms in Promote and Client.Pos, each with the aliases it needs. The real test is a clean build plus opening the form in the designer to confirm the grid loads.